Forging at a town smithy is instant today. Given a design of learned parts and the materials, the blade simply lands in the bag, and the player does nothing at the anvil. The craft should depend on the work the player does: the heat, one blow for every strike the design calls for, and the quench. Forge should take that work and refuse it when blows are missing. A flawless job should reach the design's quality ceiling.

Separately, the mod API's hourly hook should be covered: a C# mod that subscribes to hours passing should see it called while time runs on the map.

Right now the smithing test calls Forge with the hero's id, the weapon kind, the parts and a name. It checks that the weapon reaches the bag, that the materials are used up down to the spare charcoal, that stamina drops, and that smelting takes a charcoal and gives metal back. Nothing about how well the blade was made comes into it. I am adding the anvil work as a value that Forge takes: a heat, a list of strike offsets and a quench offset. I would rather pass it in than have Core run a minigame, because the plugin's anvil panel can record what the player did and pass it straight through. Tests can then build a flawless run by hand.

The design has to say how many blows it needs and what quality it can reach at best. So the test reads design.Forging.Strikes and design.Forging.Ceiling rather than hard-coding numbers. The flawless run is a heat of 1, a zero offset for every strike, and a zero quench. With that, the forged weapon's Quality should equal Ceiling exactly. That pins the top of the scale without fixing a formula for the middle, which I expect to tune.

The edge case that matters most is short work. A run with fewer strikes than the design asks for should not forge at all. I check this with a single zero strike, and with no quench given. I expect the blows to be counted against Strikes, but I am not sure design.Forging.Strikes is always more than one. If a design could need only one blow, that check would stop proving anything, so I need to look at the shipped designs. I call the rejected forge before the real one and keep the same asserts that follow. The materials then come out to one spare charcoal and nothing else, and stamina still drops. If either fails, the rejected call spent materials or stamina before refusing. The rejection has to happen before any cost is taken.

Other callers of Forge also need the extra argument. The plugin's smithy screen is probably one of them and needs a look.

On the mod side, the test already registers a C# mod with a started hook, a window and a map button. I am adding OnHourPassed with a counter. To see it fire through the host, I first close the ledger window with "click Close" and assert that it is shut. The window was opened from the map button, so time should only run once it is out of the way. Then I press Space to unpause and let 120 frames go by, and assert that hours is above zero. I do not assert an exact count, because how many campaign hours 120 frames make depends on the speed setting. I may need a look at what Space sets the speed to, to be sure at least one hour passes.

I am also updating the comments above both tests. The smithing one should say the blade is forged at the anvil, as good as the work allows. The mods one should mention the hour hook as well as the started hook.